Two components do the same job of making bodies rest on a surface, and they disagree. The general resting floor moves a falling body up from inside the collision callback, so other scripts handling the same contact can see it already moved. In the noodle story the dough ends up only roughly on the surface, a couple of units off. The Oops story pages use their own floor copy, which also lets a held (kinematic) body push a floor that is itself a body down. I want a single floor behaviour that covers both stories, leaves contacts as they arrived for every script, and sets resting bodies exactly on top.

Today `RestingFloor` tracks its own vertical speed in `FixedUpdate` and, inside `OnCollisionStay2D`/`OnCollisionEnter2D`, lifts any non-kinematic body that is not rising faster than the floor onto its top and gives it the floor's speed. Because this happens inside the message, any other script receiving the same collision may see a body that has already been moved. `OopsStoryFloor` does things differently. It collects colliders in the callbacks and resolves them in the next `FixedUpdate`. It also handles the spring box case, where the floor is a dynamic body and a kinematic body on it pushes it down by the overlap depth. It zeroes horizontal velocity and never tracks its own speed.

I'll fold the Oops behaviour into `RestingFloor` and delete `OopsStoryFloor`, switching the Ground box and the spring box on the Oops pages to `RestingFloor`. The floor will collect touching colliders in both callbacks. It will resolve them from a `Start` coroutine that yields `WaitForFixedUpdate`, which runs after the step's collision messages have gone out, so the fix-up lands in the same step rather than the next one. I could resolve in `FixedUpdate` as the Oops copy did, but that runs before the step's collision messages and acts a step late. Resolving inside the callback is the ordering problem I'm trying to remove.

Within the resolve pass, a destroyed collider or one without an attached body yields zero depth and is skipped, as is any collider that no longer overlaps. A kinematic body on a non-kinematic floor pushes the floor down and caps its upward velocity at the body's. A dynamic body is lifted only if its vertical velocity is at most the floor's `speed.y`, keeping the old rule from `RestingFloor`. It keeps its horizontal velocity rather than losing it as the Oops copy did. A collider can land in the list twice from enter and stay. That probably just leads to a second pass with little or no depth left, but it is worth checking. The list is cleared after each pass.

The noodle test should then pin the dough at exactly -100 rounded to whole units, not anywhere in -102 to -100. The Oops page tests for the bottle box and ground still need a run to confirm the merged behaviour matches.